Legacy saved ObjectIndirectWrite nodes have a "Target" input that now corresponds to "Variable". Right now that rename has no test coverage for the case where the saved data carries no reference. Loading that data must report a single remap from Target to Variable, so old worlds keep their wiring.

The only change here is one new test and the import it needs. I attach an ObjectIndirectWrite<string> to a slot in a fresh World. Then I call its IProtoFluxLegacyLoader.Load with saved data holding just an "ID" and a "Target" entry, plus a callback that records each remap as "old>new". The case I want is indirect writes saved without a separate reference input. I assume the loader should rename the legacy Target input to Variable and emit nothing else. I still need to check what the loader actually does for this shape of data.

I use the existing Saved helper and LoadControl so the test matches the other legacy-load tests in the class. I collect remaps into a List<string>, which needs the System.Collections.Generic import. The assertion should be an exact match on the sequence { "Target>Variable" }. That way a missing remap, a reversed direction or an extra remap all fail, rather than a check that only looks for the one entry.